The shared enums `IFormatetype`, `IDateType`, `DateFormats` and `CustomSecurityFilter` now live directly under the `Dalratra` namespace. Designer code in the data-entry forms still refers to them under their old namespaces (`Classes` or `Controls.EnterDataXtra`), so the forms no longer compile. The forms need to build again with their control settings unchanged.

In this Tools form, the designer sets `xtrDataNumber2.FormatType` to `Classes.IFormatetype.Custom`. That is a relative reference that resolves through the enclosing `Dalratra` namespace to `Dalratra.Classes.IFormatetype`. Since the enum now sits under `Dalratra` itself, the name no longer resolves. The fix is to point it at `Dalratra.IFormatetype.Custom` and leave the value as `Custom`, so the control behaves as before. The other forms get the same treatment for `IDateType`, `DateFormats` and `CustomSecurityFilter`.

I could bring back a type alias or a using directive to keep the old spelling. But the designer rewrites these lines with fully qualified names anyway, so writing the new full name now is simpler and matches what the designer will produce. Other designer files and hand-written code probably still use the old qualified names, and a full build will list them. I also need to check that usings such as `Dalratra.Classes` are still needed in each file. The test here is a clean build, plus opening the form to confirm the field still uses the custom format.